The CloudPayments webhook handlers return bare integer codes such as 0, 10, 11, 12 and 13, and some spell out fully qualified type names. Readers have to know the provider's code table to follow them. The codes should have readable names, with the response values unchanged.

In the Fail handler, Registered() returns a new CloudPaymentsFailResult(0). The amount check calls Application.Billing.BillingPeriodCalculator.AmountToMinor by its full name. The Pay, Recurrent and Check handlers also build their results from literal integers. Check is the worst case: 10, 11, 12 and 13 are scattered across its branches, and only comments say what each one means. The Recurrent handler writes Domain.PaymentProvider and Domain.Subscription in full even though those types sit in an ordinary namespace. I'll give each handler's codes names, such as a Registered code for Fail, and Check codes like OrderNotFound. Each name has to map to exactly the integer it replaces, because CloudPayments reads the numbers and a shift would change how it handles the notice. I'll also add a using for Application.Billing so the calculator call reads short.

Nothing else about behaviour changes. The amount comparison in minor units still rejects a missing amount. A test should pin that the Fail result still serializes to code 0. In Check, each failure path should still produce its old number, and currency mismatch and amount mismatch should still share code 12.